The server's mapping from a document's send status to its reporting status still names DocSendStt.NotSended next to NotSent. That member appears to be going away or merging with NotSent, so this mapping should stop naming it. Not-sent documents must still report NotDelivered.

Right now one switch arm sends NotSent, NotSended and SignedNotDelivered to RIStatus.NotDelivered. The other arms cover signed, sent, delivered, returned, rejected and pre-accept states. NotSended looks like a second spelling of NotSent, and the enum probably drops it or gives it NotSent's value. In the second case C# rejects the arm as a duplicate case label. In the first, the reference no longer resolves. Either way the fix is to drop NotSended from the arm and keep NotSent and SignedNotDelivered there. I don't want to patch around it with a cast or a new default branch.

One edge case still needs a look. If the old member had its own stored value, rows that already hold that value would now fall to whatever the switch does for unmatched statuses. Other references to NotSended across the project also need checking. A test should pin down that NotSent and SignedNotDelivered both still map to NotDelivered.